The code that parses a fraction string in imageInfos, such as "1/250", uses the local names s1 and s2. These names say nothing about their role, and the division logic is hard to follow. Clearer names are wanted so future maintenance is less error-prone. Behavior must stay exactly the same.

This block takes imageInfos[i].Item1 and looks for a "/". If it finds one, the text before it is parsed as the top of the fraction and the text after it as the bottom. If it finds none, the whole string is the top, and the bottom defaults to "1", or to "0" when the string is empty. The division happens only when the bottom is not "0", using double.Parse with this.culture. The locals s1 and s2 make the reader work out which is which, so I'll rename them to numerator and denominator. A sibling getter is getting the same kind of rename, from caption to lensName, in the same pass.

This is purely a rename. Every condition, the "0"/"1" defaults, the Substring bounds and the culture-aware parsing stay identical. I won't restructure the logic or fix anything in the else branch now. A test should pin down the existing results for three inputs: "a/b", a plain number, and an empty string. The rename must leave those results unchanged.